Card number ranges only match when a bound has as many digits as the whole card number, so a 6-digit BIN range like 400000–499999 never matches a 16-digit card. Ranges should match on the card's leading digits so BIN-style ranges work, while full-length ranges keep working.

Right now, once the card number is numeric, I parse the entire number into one UInt64 and check it against each range's FromCardNo and ToCardNo. A short bound therefore sits far below any real card number, and BIN-style ranges never hit. The fix is to compare a prefix per range. I take as many leading digits as the decimal form of ToCardNo has, or the whole number if the card is shorter, parse that, and do the same inclusive comparison. This means the parse moves inside the loop, because each range can need a different prefix length. Full-length bounds still compare the whole number.

Some edge cases. A bound written with leading zeros loses them in ToString, so its digit count is off. A FromCardNo with fewer digits than ToCardNo is still compared against a prefix of To's length. A card shorter than the bound is compared whole and will probably fall below From. Tests should cover a 6-digit range matching a 16-digit card, inclusive endpoints at prefix level, full-length ranges unchanged, and a short card number.